Effects defined in the effects database don't line up with how the rest of the effect system now reads them. Effect data is meant to be authored with an "Actions" list, where each action names the "Characteristic" it changes, and an "Endings" list. The database still clones, queries and rewrites effects using the older field names. Because of that, cloned effects, the lookup of effects touching a characteristic, and coefficient-driven rewrites don't match the model the manager and its tests use. I want the database to follow that model so that a full hunger range really regenerates health.

Today this database works against the old shape of the effect data. When it builds the real effects, it copies EffectActionsData and Ending. GetAffectingOnCharacteristic picks effects whose actions have a matching Uid. Applying a coefficient goes through GetData(uid).EffectActionsData. For each action it finds the coefficient entry whose ChangedUid equals the action's Uid, then rewrites that Uid to OnUid and sets IfScale. It then copies the coefficient's name, description and value onto every window view. The effects manager, however, iterates data.Actions and data.Endings, and the test data describes actions by Characteristic. So this file no longer fits the model it feeds.

The root cause is that the action's target was held in a generic Uid field, which is really the name of a characteristic. I'll rename the clone fields to Actions and Endings, and match and rewrite on Characteristic. I could instead keep the old names and map them at load, but that would leave two vocabularies for the same data. Authors write the new names in JSON, so the code should read them directly. The coefficient types now live in the DataBase namespace. That means the imports from Survival.Scales.Characteristic and Survival.UIWindow.WindowView can probably go; I still need to check nothing else here relies on them. EffectCoefficient.Value is an int, while a view's Value is probably text, so I'll convert it with ToString.

Some edge cases stay as they are. Each action still needs a coefficient entry whose ChangedUid equals its characteristic, or First throws. Actions are still found by reference, so the list being walked has to be the effect's own objects. Whether GetData returns the same instance as _realEffects needs a look rather than an assumption. The conversion of Value to text uses the current culture, which is harmless for plain integers.

Other places that read EffectActionsData, Ending or the action's Uid will need the same renames; I'll search the project for them. A test should pin down three things. Effect JSON with Actions, Characteristic and Endings should load and clone intact. GetAffectingOnCharacteristic should return effects by the characteristic their actions target. Applying a coefficient should retarget an action from ChangedUid to OnUid, set IfScale, and give each view the coefficient's name, description and value as text.